The generated device-model sources for HA_11_22_0401_FMP5x carry many using directives for namespaces they never use. This produces compiler and IDE warnings and makes the files harder to read. These directives should be cleaned up so each file imports only what it actually needs, with behaviour unchanged.

This file imports BrinoLin.Extension.Frameworks.DataObjects.Primitives, EDDDataObjects.Primitives and EDDDataObjects.ProtocolSpecific.HART. As far as I can tell, nothing in the file resolves against those three. The remaining directives, such as DataObjects.ProtocolSpecific.HART, the EDD constraints, DeviceApplicationModules.BaseModules and Extension.Interfaces, probably cover every type the class refers to, so I drop only the three and leave the rest alone. The same cleanup runs across the sibling files in this device-model namespace. Some of those use the global:: prefix, which keeps BrinoLin from being read relative to ZenbeFen.Components.BrinoLin. I don't change prefix style here because this file's imports are at file scope.

Dropping a namespace could quietly change how a simple type name resolves. It could also remove an extension method the code relies on. So I want the project to build with no new errors after the edit. I also want to confirm that no extension-method call disappears. A clean build with the unused-using warnings gone is the check I'd rely on, not a unit test.